The benefit detail screen for an older-program benefit (e.g. "VitaWell Daily Multivitamin, 100 ct") lists the product variants but does not show where the benefit can be used. Members should see the nearby stores that accept it, shown as store logos, so they know where to redeem it.

Today the HSBenefitDetailActivity screen shows the benefit's items, such as "VitaWell Daily Multivitamin 200 ct", and a favorite button. I probably have to add a merchants section to it, backed by an adapter the activity keeps in a private field, `_adapterMerchants`. That adapter holds a `_merchants` collection of `Models.Merchant`. The stores come from the member's location, so the lookup has to filter by the merchants tied to this benefit and rank them by nearness. The test fixture data needs to include merchants and locations so that the nearby set for this benefit is exactly "Green Basket" then "Corner Market". The tiles show logos without text, so in the rendered dump they appear as bare LinearLayout entries rather than labelled rows.

For the test, I check two things. First, the detail dump contains exactly two "• LinearLayout" tiles. Second, I reach into the adapter by reflection and assert the merchant names and their order, because the logos carry no readable name.